On Linux under Mono, the file confirmation window's picture box stays blank when previewing a JPEG, because the image a JPEG loads into is 24-bit and Mono's Windows Forms does not paint those on X11. The preview should show the image there too.

Right now the File_Kakunin window simply shows whatever image its caller puts in PictureBox1. The existing preview test checks only that the displayed image is 640×480 and that the message text reports the display size and the original 400×300 size. It says nothing about pixel format. A JPEG loaded from a file is 24-bit, and Mono's X11 Windows Forms doesn't paint that format, so the box renders empty even though every size check passes.

I'd rather not make each caller convert the image, since every entry point would then need the same fix. Instead, the form's Load handler swaps in a 32-bit copy, built as a new Bitmap from the current image, and only when one has been set. The test then captures the image object itself instead of just its Size. It asserts the 640×480 size as before and also asserts Format32bppArgb, which pins down the conversion. I'll probably also check whether the old image needs disposing once it is replaced.